In the Html5Viewer's background print path, the local variable holding the fresh List & Label instance carries an awkward name, `aLL`, that differs from the naming used elsewhere. Rename it to a plain, readable name so the code is easier to follow. Runtime behaviour must stay exactly the same.

Inside the `using` block in ViewerPrintState's trigger-print path, the instance returned by `GetNewInstance(false)` sits in a local named `aLL`. It is assigned to `this._ll`, has `ForceSingleThread` set to true, and then calls `TriggerPrint` with the handle, data, export target, path, report file name and flags. The prefix-style name is unclear and reads poorly next to the `_ll` field it is copied into. I'll rename it to `ll`. That keeps it visibly paired with `_ll` without clashing, since the field is always reached through `this`. The rename touches only the declaration and its three uses within this block. The `using` scope, the assignment order and the arguments all stay the same. The trailing whitespace on the `ForceSingleThread` line can stay as it is so the edit remains minimal.

I should check that no other local or lambda within this method already uses the name `ll`, because a duplicate would not compile. Nothing reads `aLL` outside the block, so no other file needs to change. Since behaviour is unchanged, no new test is needed. The existing print and abort tests, such as the ones covering `LL_User_Aborted_Exception`, just need to keep passing.